Handling a compressed "delete event" list misbehaves: the server deletes the listed events while still holding the data-access read lock, which can fail or hang. The change-queue pass that collects event IDs also picks up items that are not events. And assigning a new `Config` leaves the server using and listening to the old config cache. Deleting events should work reliably, only events should be collected, and a new config should take effect.

In the `CompressedDeleteEventGuids` branch I enter `_dataAccessLock` as a reader, read each event marker through `_dataAccess.ReadInfo`, and call `DeleteInfo` on every marker found, all inside the read lock. `DeleteInfo` probably goes through paths that take the same lock for writing or take `_changeQueue`. That means a read-to-write upgrade, or holding locks in an order that differs from other paths. Either can throw or deadlock. I keep the reads under the read lock but only collect the markers into a local list. Then I release the lock and call `DeleteInfo` for each one afterwards. The early `return` moves after that loop, so the delete-list item is still never queued. Deleting outside the lock leaves a small window where a marker could change in between. Since `DeleteInfo` receives the marker, I accept that.

The queue pass that builds `_l` from `_changeQueue` only cares about event markers. I add a check that `NewInfo` is an `EventMarker`, so other info kinds are skipped. The `Config` setter currently forwards only to `base.Config`, while the getter returns `_configCache`, so the server keeps the stale cache. I unhook `_ConfigCacheChanged` from the old cache, guarding against null, then call `_SetAndSubscribeConfig(value)` before setting the base. Tests should cover three things: a compressed delete removes every stored listed event without lock exceptions; swapping `Config` changes the getter's result; and change events from the old cache no longer reach the server.